Several deep-link intents that the pages build directly (Exercise, ViewWorkouts, Activities, LogAnActivity, Vod, OnDemandWorkouts) are separate enum values, even though they lead to the same destinations as existing path intents. So a link built under one name and one reached by path are treated as different intents. They should be recognised as the same destination, so that routing and comparisons behave consistently.

The intent enum currently lists Exercise, ViewWorkouts, Activities, LogAnActivity, Vod and OnDemandWorkouts as their own members in the "intents that the pages build directly; they have no path" block. Judging by the names, they stand for the same destinations as the path intents Exercises, TrackActivity, PremiumContent and OnDemand. Having two members per destination means any switch or equality check on the path intent probably misses the page-built one, or the handling gets duplicated. I'll drop those six from the pathless block and redefine them as aliases, the same way NONE = Unknown already works. The page code keeps compiling under its own names, and the values are now equal to the path intents.

Aliasing changes the numbering of every member after the removed ones. I need to check whether these values are persisted or compared as integers anywhere. Because enum names are no longer unique per value, ToString and Enum.GetName on an alias may give either name, and parsing the alias strings gives the path intent. I also need to look at switch statements that have case labels for both an alias and its target, because they will no longer compile and should be merged. A test should check that each alias equals its target and that routing sends both to the same page.